Two things in settings and feedback are wrong. Choosing a hologram angle in the settings popup saves QH_Angle to PlayerPrefs, but the running app keeps using the old in-memory angle until it restarts. Feedback that contains '&' or '=' reaches the server cut into stray form fields. The angle should take effect at once, and any feedback text should arrive intact.

In UI_MainSetting the popup handler writes the chosen angle only with PlayerPrefs.SetString("QH_Angle", name). Config.m_angle, which the rest of the app probably reads while running, stays stale. The fix is to also set Config.m_angle = name right there. A listener elsewhere would add indirection for one value. UI_Feedback builds its body as "question={0}&application={1}" from the raw input, so any '&' or '=' the user types splits the question into extra fields. Wrapping the value in System.Uri.EscapeDataString fixes that and leaves the application field as is. The callback key is the URL plus this query string, so the escaped string must be used for both the post and the registration. That already holds, because both use _parameter.

In the tests, the settings check asserts Config.m_angle is "270" next to the PlayerPrefs value. The feedback text becomes "Price & quality: 100% great = …", which covers '&', '=' and '%' and still expects the thanks prompt. While here, the download test pins that the bar in box/bar reads 1 once the label says "安装". This makes the label the completion signal, and other tests wait on the label instead of the bar value.